The banner ad in the Adicionar tab's list footer does not come back once it has been removed. Switching to another tab and returning should restore a working banner. The interstitial throttle test should also stop depending on a clock wait. The web page test should confirm that the page content actually loaded and that no popup is left open before it closes the page.

The Adicionar page sets up its banner as the footer of its CollectionView the first time the page appears. If the footer's children are later cleared, nothing puts the banner back, so the tab stays without an ad for the rest of the session. The app-side fix probably belongs in the page's appearing logic: on each appearance, check the footer and add a fresh AdControlView if one is missing. It should not build the footer only once. The test grabs the footer Grid, switches to the "Em trânsito" tab, clears the footer, switches back, and waits until exactly one AdControlView is present whose _adView is an AdViewRenderer. Using SingleOrDefault also fails the test if repeated appearances stack duplicate banners. The test ends on "Em trânsito" so the tab state stays predictable for later tests.

In the interstitial test, the second search currently waits until DateTime.Now minus the "ShowInterAdLast" setting is under one minute. That ties the test to wall-clock timing. Setting "ShowInterAdLast" to one minute ago and asserting that no new request is made gives a fixed starting point, and it still shows the throttle holding. For the web page test, a URL match alone does not prove the content rendered. It should also wait, for up to 5, until the HTML contains the "Indicar Transportadora" heading and PopupNavigation's stack is empty, so that no loading popup leaks into the next test.